Two test classes, TableSocialTests and TableTests, each keep their own private copy of the same "wait until the screen no longer shows this text" helper. The copies are identical, so a fix to the polling, the timeout, or the failure message has to be made twice, and the two can drift apart. Client already offers the matching WaitFor, so the missing half of that pair is awkward to find. The wanted outcome is one shared way to wait for text to disappear on a client's screen. It should behave exactly as today and be usable from any test class.

Today TableSocialTests has a private static WaitGone(Client p, string text, int seconds = 20). It records a deadline that many seconds ahead and reads p.Screen(). While the screen still contains the text, it asserts that the deadline has not passed, sleeps 300 ms, and reads again. It returns the last screen, the one that no longer shows the text. If time runs out, Assert.True fails with the message "screen still shows" plus the text and the whole screen. TableTests carries the same method, minus the comment. Both copies act on a Client and only use its public Screen().

The cause is plain duplication. This is the inverse of WaitFor, which already lives on Client, and it has nothing table-specific about it. It belongs next to WaitFor as an instance method, so callers read t.B.WaitGone(...) the way they already read t.B.WaitFor(...). I'll move the body into Client as a public WaitGone(string text, int seconds = 20) and keep its logic as it is: the same 20-second default, the same 300 ms sleep, the same assertion text, and the same return value. Client needs Xunit's Assert and System.Threading for Thread.Sleep. Since WaitFor probably asserts too, those usings are probably already there, but I need to check.

I could instead put a shared static helper class in the test project, or an extension method on Client. An extension would keep the call shape but would add a file for one method. A static helper would keep the awkward WaitGone(t.B, ...) form. Client already owns the polling style and WaitFor, so an instance method is the most direct place for it.

Some behaviour has to carry over exactly. Callers pass an explicit timeout in some places, such as the 20 passed for "Disconnect/Player1" in the reconnect test, and rely on the default elsewhere. Several callers use the returned screen: the reconnect test compares Table(screen) against the earlier snapshot and checks for "请摊牌", and TableTests counts paival matches on the returned screen. The method must keep returning the first screen that lacks the text, not a fresh read, or those assertions could see a later state. The first read happens before any sleep, so a text that is already gone returns at once, and that has to stay true.

Every call site in both classes changes from WaitGone(x, ...) to x.WaitGone(...). That covers the leave-and-rejoin test, the voice playback checks, the reconnect paths and the Drop helper in TableSocialTests, plus the card-flip and pattern-tip waits in TableTests. Then both private copies get deleted. If I left one behind, it would only invite drift, and the compiler would not complain as long as it stays unused. I'll search the test project for any other local WaitGone copies.

This is a refactor of test code, so no new test is needed. What pins it down is that the existing tests still pass with unchanged timing behaviour. The failure message should still name the lingering text and dump the screen, so a timeout stays as easy to diagnose as before.